During a firmware update the program window can still be closed while files are being copied to the radio's drive. That can leave the radio with a half-written firmware. The update should block closing for as long as it runs and tell the user why, using the FIRMWAREUPDATE_RUNNING_NOCLOSE text. Closing should be allowed again once the update succeeds or fails.

The update also leaves the package file open after unpacking, because its file handles are never released. Extracting the package should be usable apart from the update page, and it should still report progress to that page.

Right now the update page does everything inside its own try block. It optionally makes a backup, sets the copy action text, and then calls its instance method extract(updateFile, profiPath). That method makes two passes over the zip. The first pass counts file entries so the second can turn each written file into a percentage through setProgress. Each entry is buffered in a MemoryStream, trimmed to the size read from zis.Length before copying, and written under a path checked by resolveEntryPath. Nothing stops the user from closing the launcher in the middle of this. Neither FileStream nor ZipInputStream is ever closed, so both passes leave handles on the package open.

I want to block closing at the very start of the try block, before the backup, and set CockpitSXInterface.noclose to the same resource text. The guard then covers every drive write, not just the copy. The comment I am adding claims that both the success path and the catch block allow closing again. I still need to check that both branches really release it. If either one misses, the window stays locked after a failure.

For extraction, I am moving the logic into a static method in the util namespace that takes the archive path, the target path and an Action<int> for progress. The page passes its own setProgress. This keeps the zip code next to the other drive-side helpers and lets the import page and anything else reuse it without the WPF page. It also means the page no longer needs the SharpZipLib import. The one real fix inside the move is wrapping each pass in a using block. I believe ZipInputStream owns its base stream by default, so disposing it should close the FileStream as well. Otherwise I keep the copy loop the same, including the size trim on GetBuffer and the path check that rejects entries resolving outside the target, with its trailing-separator guard.

Edge cases I am keeping as they are: an archive with no file entries never calls the callback, because the progress call sits inside the file-entry branch, and the page still forces setProgress(100) afterwards. Any exception from extraction, including the outside-target rejection, now leaves through the using blocks with the handles closed and lands in the page's catch. The progress callback is called on whatever thread runs the update. That is unchanged, since it is the same setProgress the page already passes.

A test should pin down several things. A small zip with nested folders is extracted to a temp directory with byte-identical contents. The callback receives increasing values that end at 100. Running the extraction twice on the same file, or deleting the archive right after, succeeds, which shows the handles are released. An entry named with ".." throws an IOException and writes nothing outside the target. A test that simulates a failed update should confirm closing is allowed again afterwards.